When a sub-HO user who has a family filter set runs the transaction summary, the report fails instead of returning data. It should return the summary with the family restriction applied to the bill part, so clients outside the user's family have no bill rows but their CASH and FO rows still appear. Sub-HO family users currently cannot get this report at all.

For sub-HO family logins, the branch/family clause in lcInsertbranchvpc is built in a loop that joins entries with " OR " and closes the group with " )" on the last one. I think the text built after that group is meant to be another condition. Because the group ends with a bare parenthesis and no " and", that condition runs straight into it, which probably gives invalid SQL. Transactionsummary then returns null and sets gcErrormessage. The fix is to close the group with " ) and" so the next condition joins correctly. Rewriting the loop or changing how the callers' filter strings end would be wider than this bug needs.

In the summary tests I set up two coverage rows: C1 under family F1 and C2 under F2. I log in as P01 with gnSubho set, gaSubbranchho set to branches 01 and 02, gnFamilyfilter on and gaSubbranchcode set to F2. I pass " and 1 = 1 and " as each filter. The test should check that the result is not null, with gcErrormessage as the failure message. It should also check the rows in order: CASH|C1, CASH|C2, FO|C1, FO|C2. That set shows the family condition reaches only the bill part, so C1's bill is left out. The existing cases with no data and a bad column still need to pass as before.